The admin-jobs tests in VcConfigAdminJobsTests leave the user's saved control-code settings blanked out after they run. The text, IP, mask and function fields get overwritten with empty values, so a developer who runs the suite loses whatever they had entered. The tests should give back the previous control-code settings, the same way they already give back the file path, firmware path and environment variables.

The test class already remembers XDG_CONFIG_HOME, the sensor environment variable, VCSettings.Instance.FilePath and FirmwarePath when it is constructed, and restores them on teardown. The control-code values are not saved. The cause is probably a main window that some of these jobs create but never show. Its control-code card (ControlCodeOpx) writes its current, empty inputs back to VCSettings when it is finalized. That happens on the finalizer thread at some unpredictable point after the test, so simply restoring the values in teardown is not enough: the finalizer could run afterwards and blank them again.

My plan is to capture ControlCodeText, ControlCodeIp, ControlCodeMask (an int) and ControlCodeFunction as readonly fields when the test is constructed. In teardown I call GC.Collect and GC.WaitForPendingFinalizers first, so any pending card finalizer has written its values, and only then put the four saved values back. Changing the card's finalizer would be the deeper fix, but that belongs to production code, and this change is only about leaving the tests clean. A check worth adding is that the four settings match their pre-test values after teardown.